Several things the game should do whenever the player comes back to it only happen on a cold launch. A player who leaves the app in the background past the daily gift time gets no gift on return. Notifications are not rescheduled on resume. Returning to the app does not count toward the launch count that turns on notifications. The local score should also reach the game service's leaderboard by itself on the next launch, without being pushed by hand. Returning from the background should count as coming back, the same as a launch.

Right now the tests reach every "came back" behaviour through `Play.Restart()`. The daily-gift test writes `Gift_DateTimeLastDailyGiftGet` one day back and then restarts. The notification test restarts three times before it expects any "Notification scheduled" line. So the code only counts a launch, checks the gift and schedules notifications on a real start. A player who only switches apps never triggers them. The host has no way to pause or resume the engine, which is probably why resume was never covered by tests.

I'll hook the same work to the application's resume as well as its start. The host gets `pause` and `resume` commands that call `EngineHost.Pause(true/false)` and step one frame. The daily-gift test then pauses, sets the pref, waits, resumes and expects the `GemGiftBox` notice with no restart. Once resume counts, the threshold moves. A start probably counts twice, at its start and at its first resume. So a fresh `new Play()` whose first run accepts two alerts should still not schedule anything. The alerts probably cause that first pause/resume, but I need to check that. The next restart must schedule for one and two days ahead, and a later pause/resume must reschedule the next-day one. I should make sure the first-resume double count is intended and that a resume after that doesn't keep adding counts past what the rename to "counted launch or resume" describes.

The leaderboard test in another file should stop calling `CheckGameServiceSyncWithLeaderboards` directly. Instead, the next launch signs in, sees the service's score is lower than the local total and sends the total, so a restart followed by a wait should log "New score= " plus the total. The tests should pin down the gift on resume, the launch threshold counting resumes, rescheduling on resume, and the automatic sync on launch.